Several throw sites put a fixed error code into a one-off local variable (lErrCode, errorCode, aWhy, num and others) and then pass that variable to CCommException. This adds noise and hides the code at the point of the throw. The code should appear inline, with codes and messages left exactly as they are.

In this file, two places build an unknown-type error. One is the default branch of the switch on aResuType. The other is the validation of aType: it fails when aType is null or shorter than 2, or when CDefXmlTags.xmlAttribTypToResuTyp returns a negative value. Each site assigns 55 to a local lErrCode and passes it straight to CCommException together with buildErrTypMessage's text. The local is used once and carries no meaning that the literal lacks, so I pass 55 directly. I keep lMessage as it is, so the message text and the order of evaluation do not change.

The same pattern appears elsewhere with codes 2, 4, 5, 12, 18, 52, 53, 55, 56, 62, 63 and 1, and I inline those the same way. A named constant would be the heavier alternative. I am not introducing one, because the aim is only to remove the throwaway locals. A test should check that each path still throws CCommException with the same code and message.